The search view model no longer compiles against the current shared libraries. The MVVM Light messaging namespace it imports has moved under the GalaSoft prefix. Several members it references on the search-path and search-type enums have also been renamed, so the old names no longer resolve. The same breakage appears in other view models and models in the EWD search and XactContents areas. I want this code building again against the current library and enum names. The breadcrumb trails and result-header text for each search path and web source must behave exactly as they did before.

Right now this view model imports the messaging types from a bare `MvvmLight.Messaging` namespace. In its static setup it fills `TRAIL_PATHS`, an array indexed by `(int)SearchPath`, with the link sequence each breadcrumb trail shows. Further down, a switch on `SearchType` picks the header text: `RS.COMBINED_RESULTS`, `RS.AMAZON`, `RS.NEXTAG` or `RS.EBAY`. The code is fine in itself. It fails because the names it uses have changed underneath it. The messaging library now lives under `GalaSoft.MvvmLight.Messaging`, and the `SearchPath` and `SearchType` enums use new member names.

The fix is a mechanical rename, and the main risk is mapping each old name to the wrong new one. I am matching on what each trail contains, not on how the names look. The path whose trail is HOME, MIL, MISC_ITEM becomes `MiscMILItem`. The web-results path under auto search becomes `AutoSearchWebResultsSet`. The PL contents path becomes `PLContentsResults`. The TAM path reached through PL without auto search becomes `PLNoAutoTAMResults`. The refined variants become `AutoSearchWebResultsRefineSet`, `PLContentsRefineResults` and `PLTAMRefineResults`. The HOME, REPLACEMENTS trail becomes `StraightToReplacement`. Every right-hand link array stays exactly as it is. Only the index expressions change, so each path keeps its breadcrumbs.

I could try to bridge the gap by adding aliases or compatibility members to the enums so that this file stays untouched. I am not doing that. The other consumers are already being moved to the new names, and keeping two spellings for the same value invites drift. The same goes for the namespace. A using alias for `MvvmLight` would hide the real dependency. Changing the import to `GalaSoft.MvvmLight.Messaging` matches what the sibling files use.

The edge case I care about most is the array index. `TRAIL_PATHS` is keyed by the enum's integer value. If the renamed enum also reordered or merged members, two assignments could now hit the same slot and one path would silently fall back to whatever else fills it. I need to check in the enum definition that each new name is a distinct member and that the array size still covers them all. The switch has a similar concern. `SearchType.Amazon`, `NexTag` and `Ebay` replace the upper-case forms. If any of those now alias each other, the compiler will reject duplicate case labels, which at least catches that failure loudly.

Other files in the same projects need the same treatment. They include the search-options model that builds drop-down items with the `Tam*`, `PriceListItems` and `XactContents` search types, the XactContents grid view model with its `ErrorStatus.Success` comparisons and new `ItemAutoCreatedType` names, and several view models with the same messaging import. Those are separate edits. In this file, I still need to confirm that nothing else references an old `SearchPath` or `SearchType` spelling beyond the lines I am touching.

For tests, I would pin down the mapping itself. For each `SearchPath` that used to have a trail, the resolved link sequence should equal the one the old name produced: HOME then MIL then MISC_ITEM for the misc path, and HOME then REPLACEMENTS for the straight-to-replacement path, for example. Separately, the header text for `SearchType.Amazon`, `NexTag` and `Ebay` should come out as `RS.AMAZON`, `RS.NEXTAG` and `RS.EBAY`. That locks in that the rename did not shift any behaviour.